The alpha paper-portfolio results use vague or inconsistent field names. An order result reports Qty, Cash and Nav where the values are really the executed quantity and the post-trade cash and NAV. Position rows use Mark, and the portfolio snapshot uses Peak and Notes. Rename these so each field says what it holds: executed quantity, cash and NAV after the trade, mark price, peak NAV, and a message. API consumers and dashboards would then read them without ambiguity, and the naming would match the other alpha outputs.

Today the service builds its order result with Qty, Cash and Nav. On acceptance these carry the filled quantity and afterSnapshot.Cash and afterSnapshot.Nav. On rejection they are null, 0 and 0. A reader cannot tell from "Cash" that it means cash after the fill, or from "Qty" whether it is the requested or the executed amount. Position rows call the mark price just Mark, and the portfolio summary uses Peak for the peak NAV and Notes for what is a free-text message. The target-math output is being renamed the same way, for example Line becomes Message and the required-return fields get explicit names. So I want the paper-portfolio records to follow the same convention: ExecutedQty, CashAfter, NavAfter, MarkPrice, PeakNav and Message.

The values themselves stay as they are. Only the named arguments change: the reject path still sends null quantity and zero cash/NAV, and Weight is still 0 before weighting. Because these are named-argument constructions, the record declarations must be renamed at the same time or this will not compile. After that I need to look at every consumer: endpoints, JSON serialization (the wire names change, so any client or snapshot test keyed on "qty", "cash", "nav", "mark", "peak" or "notes" breaks), and CLI or report formatting. Tests should check that an accepted order exposes ExecutedQty, CashAfter and NavAfter equal to the post-fill snapshot. They should also check that a rejected order keeps null quantity and zero cash and NAV, and that the serialized field names match the new contract.